The mail configuration window's code-behind no longer builds against the current WPFMessages library and the rest of the window's partial class. The Save button and the "too many files" warning still point to old methods and old message-window settings. The window should compile again and keep working: Save should persist the settings, and the warning should show its text with a Yes/No choice, owned by this window.

Right now `Button_Zapisz_Click` calls `ZapiszKonfiguracje()`. There is also a `Wiadomosc_SpolszczSie` handler that calls `WidzialemMniejszaDeklaracje()`. For the "too many files" warning, the parameter object is filled with `Owner`, `AdditionalMessage` (a "don't show again" checkbox wired to `BlokadaWyswietlenia_Checked`), `InformationTextBlock` and `WindowType.OK_No`. The message library now uses other names: `OwnerWindow`, `MessageContent`, and a `YesNo` window type. The other parts of this class are moving to `ResponseEnum.Yes`/`No` in the same way.

I will route Save through the shared accept path, `AkceptujBtnClick(false)`, instead of a separate save method, so the logic lives in one place. I still need to confirm what the `false` argument controls, probably whether the window closes. The parameters move to the new names. The text block becomes `MessageContent`, and the checkbox is dropped because the new parameters offer no slot for it. As a result, the user will see the warning every time, so I will check whether the `BlokadaWyswietlenia_Checked` handler can go as well. Any XAML reference to `Wiadomosc_SpolszczSie` must also go. I am adding `BraneTor.Properties`, probably for `UstawieniaGeneralne.Default`. Since the dialog becomes Yes/No, I must check that the code after `okno.ShowDialog()` reads the answer correctly. A test should check that Save persists the settings and that the warning shows the formatted text with Yes/No buttons.